The search limits in the SFTP text preview and terminal output pages are hard-coded numbers: 512 characters for queries and two million characters for snapshots. Because they are repeated in several places, they can drift apart. Each page should take its limits from the shared search component so the limits stay consistent.

Right now SftpTextPreviewPage writes 512 in two places: the query Entry's MaxLength, and a guard that clears matches and sets selectedMatch to -1 when the pattern is longer than that. TerminalOutputPage writes 512 again for its MaxLength and its "Search is limited to" status message, and it rejects snapshots over 2000000 characters. If anyone changes one copy, the others go stale, and the Entry limit could disagree with the guard meant to back it up. I'll read both limits from TerminalOutputSearch as MaximumQueryCharacters and MaximumSnapshotCharacters, since that class already does the searching. That keeps the limits next to the code that depends on them, which is better than a separate constant in each page.

The comparisons stay strict greater-than, so a query of exactly the limit is still accepted. The comment in the preview page still says 512, so it has to stay in step with the constant. I should also check whether TerminalOutputSearch.Find enforces these limits itself. A test should confirm that a query at the limit searches normally and one character over clears the results.